The link-building code in the Node class uses vague local names. There is a `bool[] exists` per end, and each pruning loop uses a `temp` variable. A reader has to reconstruct what each one means before they can trust the graph logic. The request is to rename these locals so they say what they hold: whether the source node can reach a given end, and which already-linked node is being checked for removal. This should make the linking and pruning loops easier to review and maintain. Behaviour must stay exactly as it is.

Right now the forward pass loops over `all`. For each `sourceNode` it fills a `bool[] exists` of size END_COUNT, where an entry is true when the source is that end node or already has nodes in `shelfNodes[k]`. The inline comment says this is "can feed end k", but the name `exists` doesn't. Later, `exists[k]` gates linking into `nextNode.shelfNodes[k]`. Before the source is added there, earlier links whose shelf equals the source's shelf are stripped out, walking backward from Count - 1 down to 0, through a variable called `temp`. The reverse pass does the same pruning on `prevNode.shelfNodes[END_COUNT]`, also through `temp`.

I'm renaming `exists` to `reachesEnd` and both `temp` variables to `linkedNode`. Those names match the comments and the intent: one is a per-end reachability flag, the other is a node already linked from the neighbour. I could pull the duplicated prune loop out into a helper, since both passes repeat it. But that changes structure and would deserve its own review. A rename keeps this change mechanical, with no risk to the backward iteration, which matters because items are removed while iterating. Both `temp` variables are local to their own loop bodies, so renaming both to `linkedNode` causes no clash. I still need to check that nothing else in the method already declares `reachesEnd` or `linkedNode`.

Nothing outside the method can see these locals, so no callers change. No behaviour changes, so a new test isn't strictly needed. Any existing test of the built graph should still pass, specifically the per-end `shelfNodes` contents after linking, including that at most one node per other shelf stays linked for each end. If there's no such test, a small fixture with two shelves and one end would pin that down before and after.